The report-option helpers named AnyActivitiesAreSelected, AnyCustomersAreSelected, AnyEmployeesAreSelected and AnyIncomesAreSelected return the opposite of what their names promise. They return true when nothing is selected. Test code that reads these names naturally gets the wrong answer, and only comments warn about it. These helpers should return true exactly when at least one item in the category is selected. This applies across the Time & Billing payroll and billing reports and the payroll employee report.

In this payroll activity report options class, each AnyXAreSelected method passes the result of Category.AreNoneSelected straight through, for the main select category or for the category that TBHelper.GetCategoryFor finds by name. The return value therefore means "none selected", which inverts the method name. A doc comment on AnyActivitiesAreSelected states this inversion outright, and the sibling classes (payroll income, payroll employee, billing activity, and the payroll employee report) carry the same comments and the same pattern. I could rename the methods to something like NoActivitiesAreSelected. But the public names are what tests already call, and the names describe the behaviour a reader expects. So I am fixing the body by negating AreNoneSelected and keeping every signature.

This file needs the negation on all four methods, and I am dropping the doc comment that describes the old meaning. I am changing all the sibling classes in the same pass so the helpers behave the same everywhere. Any existing caller that worked around the inversion, for example by asserting false to mean "something is selected", will now flip. Those call sites probably exist and still need a look. A test should pin down three states for each category: all selected, none selected, and a partial selection. The helper must return true for all and partial, and false for none. Partial selection is the case most likely to expose any leftover confusion with AreAllSelected.